An access denied at a door's slave reader while the door is being forced open (COS type 175) is currently reported as "access granted". That is wrong and misleading for operators. The event should be reported with its own access-denied, door-forced event code.

Right now the Event attribute list maps CosType.DOOR_ACCESSDENIED_SLAVE_READER_DOOR_FORCED_COS to EventCode.AccessGranted. The neighbouring entries show the intended pattern. The master reader has AccessDeniedMasterReaderDoorClosed and AccessDeniedMasterReaderDoorForced, and the slave reader's closed case has its own code. So the forced slave-reader case is probably just a copy error. I will point it at EventCode.AccessDeniedSlaveReaderDoorForced, which matches the master-reader naming. If that enum member doesn't exist yet, I add it, and I check whether any display or description table keyed on EventCode needs a matching entry.

For the test, I ask CosEventFactory.Instance for the handler of that COS type. The type has no one-byte panel code, so I look it up through the factory rather than through a raw frame byte. I then parse a frame for the door and assert that the resulting EventCode is AccessDeniedSlaveReaderDoorForced. That pins down the mapping so it cannot quietly fall back to AccessGranted.